The battery gauge code that swaps the renderer's texture is cluttered with redundant type casts on every assignment. That makes the nested threshold logic harder to read. It also means a wrongly typed texture field would quietly produce a null texture instead of a compile error. I want it tidied so each gauge step is assigned directly, with no change in which texture shows at any battery level.

Right now each branch of the nested gauge check sets GetComponent<Renderer>().material.mainTexture to one of t0 through t5 via an `as Texture` cast. The thresholds themselves are fine. Above 80 picks t5, and each step of 20 below that drops one texture down to t1. Zero or below picks t0, and exactly 80 lands on t4. The casts are probably no-ops because the fields are likely already declared as Texture or a subclass. I still need to confirm those declarations. If any of them is typed as a base Object, dropping the cast will fail to compile rather than silently assigning null. That failure is exactly the stricter check I want instead of the `as` behaviour.

I'm keeping the branch structure and comparisons untouched so the behaviour stays the same, and only dropping the casts. The same kind of cleanup fits the other GUI scripts: the `as GameObject` on FindGameObjectWithTag and the `(float)` casts on the LeanTween setDelay calls, whose delays stay at the same values. A test should pin texture selection at the boundaries 80, 60, 40, 20 and 0, plus values just above each, to show every step still maps to the same texture.